The screen for maintaining default links between the work-time card and the payroll list shows raw database column names as grid headers, such as RodzajGodzin, KodGodz2ZM and Oper. Users should see readable Polish captions instead: "Rodzaj godzin", "Składnik 2. zmiany", "Składnik 3. zmiany", "Składnik święta", "Składnik za wolne", "Operator" and "Data zmiany". A unit test should guard these headers so they do not regress.

The form loads the link table into a DataTable, binds it to an InfraFlexGrid, and calls AutoSizeCols. The columns never get captions, so the grid probably shows the field names as headers. The lightest fix is to set Caption on each DataTable column before binding, from a name-to-caption list. I guard each entry with Columns.Contains, so a column missing from the query is skipped rather than throwing. I prefer captions on the data over setting grid column headers after binding. They travel with the DataSource, and they work no matter how InfraFlexGrid builds its columns, provided it uses captions for headers. I still need to check that it does, and check whether AutoSizeCols sizes columns from the header text.

In the existing test, which opens this menu item through ZOknem, I read the headers with Ekran.Naglowki on the single InfraFlexGrid, in the same callback that already inspects the DataTable. I assert the full ordered array: "Rodzaj godzin", the four component captions, "Operator" and "Data zmiany". That pins both the wording and the column order, and also shows that no extra visible column appears. The same header-checking pattern is being applied to other screens' tests.